The inventory "move items to another page" dialog does not register under a dialog ID of its own. It borrows a value from a different ID enum and casts it into the dialog ID type. Every other dialog, including the inventory dialog it works with and the message and number-pad boxes being added now, is registered under its own dialog ID. Because of this, the move dialog is hard to find through the forms manager, and its ID could overlap with another dialog's. It should be registered and found like the rest, and it should behave exactly as it does today.

Today InventoryItemMove_Dlg hands UIBaseFileManager.LoadFileAll the value (G_ID)(Main_UI_ID.INVENTORYITEMMOVE). That passes whatever number the Main_UI_ID member carries as if it were a G_ID. Nothing keeps that number from matching a real G_ID member, so the forms manager could mistake this dialog for another one, or fail to find it. The dialog already uses G_ID.INVENTORY_DLG when it looks up Inventory_Dlg in OnClickClose. The new IntroMsgBoxDlg, InputNumberDlg and MsgBoxTwoCheckUI also each load with a dedicated G_ID entry. So the move dialog is the odd one out.

I'll give it a dedicated G_ID.INVENTORYITEMMOVE_DLG and pass that straight to LoadFileAll. The other option is to keep the cast and pad G_ID so the numbers line up, but that leaves two enums that have to be kept in step by hand. The new member must be unique within G_ID. Any other caller that opens or looks up this dialog through the cast probably has to switch to the new member too, and I still need to look for those across the project. Whether Main_UI_ID.INVENTORYITEMMOVE is still needed anywhere else also needs a check before anyone drops it.

While I'm in the file, I'll shorten the handlers OnClickOK, OnClickClose, OnClickRight and OnClickLeft to take IUIObject rather than UnityForms.IUIObject, to match the new dialogs. This only compiles if the file already resolves UnityForms names unqualified. The class derives from an unqualified Form, so it probably does, but I'll confirm that. The handlers' logic stays as it is.

A test should check three things: the dialog opens under the new ID, FormsManager.GetForm with that ID returns it, and closing it still refreshes the inventory.